The doc comment describing the case-insensitive list membership check, and its "String -> List check" region, sit above the Tombstone helper instead of `ListContainsString`. The helper ends up with two summaries and the check with none. Tooltips and generated docs should describe each method correctly.

Right now the `#region String -> List check` marker and the summary about a case-insensitive membership test come right after the previous `#endregion`. Below them sits the small helper that sets `searcher.Tombstone = true`, which already has its own summary about Mono. So that helper carries two stacked summary blocks, and it falls inside the wrong region. `ListContainsString` follows with no documentation at all. IDE tooltips and any XML doc output probably show the list-check text, or a confused mix, on the Tombstone helper.

I could delete the stray summary, or move the helper elsewhere. Moving the region marker and the summary down to sit directly above `ListContainsString` is smaller, changes no behaviour, and keeps the helper between regions where it belongs. I still need to confirm that the region's closing `#endregion` falls after `ListContainsString`. Nothing executes differently, so a test would only pin down the documented behaviour of `ListContainsString`: a case-insensitive match, false on an empty list, and an exception on a null list.